The comments on the JSON-wrapper model classes say that base Equals and GetHashCode throw because every property getter throws. The wrappers override both methods, so that claim misleads readers. The comments should say the overrides exist and that serialization through Newtonsoft.Json still throws.

In this wrapper, the LivePatchAction override throws NotSupportedException on every get and every set. The comment above it lists three readers that would hit the throw: the base Equals, the base GetHashCode, and Newtonsoft.Json when the object sits inside a ResetInfo being serialized. The Newtonsoft.Json part still holds. The Equals/GetHashCode part probably does not, because these wrappers override both methods, most likely to compare the wrapped JSON. So the comment tells readers that equality checks or dictionary use will blow up, and that is wrong.

I only need to change the comment. The accessors already behave correctly. The new wording keeps the serialization warning and says the base Equals and GetHashCode would read these properties, which is why both are overridden. The same stale wording appears in many sibling wrappers, and each one gets a matching fix. Before settling the wording, I should confirm that this class really overrides both methods. A test could pin this down by checking that Equals and GetHashCode on a wrapper do not throw, while serializing a containing ResetInfo still does.